Several data connector source files carry using directives for namespaces they no longer reference, such as leftover DataTransfer, XSD scheme reader, Export module, Util and Net imports. This clutter obscures each file's real dependencies and drags in unneeded couplings. Clean these up so each file imports only what it uses.

This file opens with a block of using directives. Among them are Quaretix.InShop.DataExchange.DataTransfer and its Portable sub-namespace, DataExchangeLayer.Entities, and the XSDImportSchemeReader and XSDExportSchemeReader namespaces. These look like leftovers from earlier connector code, and the file probably no longer uses any type from them. I plan to drop those five and keep System.IO, DataConnectors, DataExchangeLayer, BusinessLayer, Configurations.Designer, Designer.Modules and MoneyS5Connectors. I am doing this by hand rather than adding global suppressions, because the goal is to make the real dependency surface visible.

The same cleanup applies to the sibling connector files. They still import ViewModels, DataExchange.Modules.Export, Quaretix.Util, Quaretix.Net, ConfigManager, Interfaces and UniversalXMLConnector, which also seem unused. The main risk is an extension method or type name that resolves only through one of these namespaces. A clean build of every touched project is the check that matters, and it should also show no new ambiguous-reference errors. Behaviour should not change at all.